The modify-order panel cannot work with this order type. It looks for the instrument and the product under names the type does not offer. Other panels already read these values through their own getters. This type should answer the modify-order panel's lookups too, so orders of this kind can be modified there.

Right now the class exposes its instrument as InstrumentInfo and its product category as ProductType, plus getters like GetConnection for the positions panel, the orders panel and the order entry. The modify-order panel probably asks for InstrumentRoute and Product, which this type lacks, so it can't read an order of this kind. I'd rather not rename the existing members, because the other panels still call them. The narrowest fix is two read-only aliases: InstrumentRoute returns the same instrument field as InstrumentInfo, and Product returns ProductCategory just as ProductType does.

The aliases should not cache anything, so they always match the originals. That includes when the instrument field is null. I still need to check how the modify-order panel resolves these members, whether through an interface or by name. If there is an interface, the class may have to declare it. The other order kind probably needs the same two members, and I still need to check that. A test should confirm that InstrumentRoute and InstrumentInfo return the same object, and that Product equals ProductType for an order of this type.